When an NPC's goal is the very next cell, the move planner still tries to plan a second step. No second cell exists, so the NPC can make a wrong move or turn at the end of its path. When the goal is one step away, it should just step forward once and stop.

RunMoveDecision plans up to two steps. If the NPC faces the wrong way it returns a turn and then a move. Otherwise it asks PathedPosition(goal, 2) for the cell two steps along and compares that cell's horizontal offset from next, with Y cleared, to decide between two forward moves and a move followed by a turn. When the goal is only one step away there is no second cell, and the lookup gives back the NPC's own Position. The offset really minus next then points backwards, and the planner reads that as a bend. It likely plans a turn that is not needed, or a second move past the goal.

The simplest fix is to check for that sentinel right after the lookup. If really equals Position, return Decide(Decision.MoveForward) alone. I could instead compare next to goal beforehand. But the lookup's own behaviour is what produces the bad offset, so guarding on it covers exactly that case. The doc comment also needs to mention the single move. A test should put the goal one cell ahead while facing it and expect exactly one MoveForward. Turn-first cases are unaffected, since that early return comes before the lookup.